A visitor NPC can carry a quest offer, but players have no way to actually take it and finish it. When a colonist talks to a visitor with a quest, nothing happens. No quest event starts, the offer stays on the visitor, and an item quest never completes even when the player's stockpiles hold the requested items. Taking a quest should start an event named after the quest that lasts the quest's time. Meeting an item quest should take the items from the taker's stockpiles and pay the reward there, and a quest not met should time out.

Today AIQuestController.UpdateServer only fails an accepted quest when its timer finishes. Nothing accepts a quest from a visitor's talk, and nothing checks whether an item quest's demands are met. AIQuestManager has a lookup by ID, but it has no entry point for the "players took it" moment and none for "the item quest is done". On the event side, AIEventManager's quest event always runs for the event kind's MinTime, and AIEventQuest has no link back to its quest controller. So the event cannot end with the quest and cannot carry its title.

I want two small server-side entry points in AIQuestManager. The first is AcceptQuest. It calls Accept for each owner, removes the option from the giver's NpcQuestController, and asks AICF to extend the giver's AI controller time to at least the quest's time, so the group does not leave mid-quest. The second is TryCompleteItemQuestServer. It works on the main quest taker: for each task item it asks ItemContainerManager.GetItemContainersZoneRemove for containers that can give up the required count, and it bails out with false on the first item that cannot be covered. Only when every item is found does it build the reward. That is currency for CURRENCY or CURRENCY_AND_ITEMS, and the reward items for ITEMS or CURRENCY_AND_ITEMS. The reward goes through ItemCreator.TrySpawnItemContainersTradeZones, centred on the giver with an unlimited range, the same way a trade pays. Then the removals and spawns are applied, and anything left unplaced spawns on the giver's current terrain block. I am reusing the trade path on purpose instead of writing a separate delivery routine, so that stockpile placement and overflow behave the same as in trading.

Ordering matters. All lookups happen before any removal, so a partial match never consumes items. Doing the removal after computing the spawn placement mirrors the trade flow. I still need a look at whether the same containers could be both emptied and chosen as destinations in one pass. The test expects the 10 wood to leave and 50 coins to land on the same stockpile, so that case has to work. If both the completion check and the timeout would fire in one tick, completion runs first. I expect Complete moves the state off ACCEPTED so the timeout check then skips, but that is worth confirming.

Elsewhere, the interaction action with ACTION_TYPE.QUEST starts a quest event with a new event kind, 60, for the visitor's first quest option. The quest event's add path calls AcceptQuest and uses the quest's GetTime instead of MinTime. AIEventQuest holds the controller, ends when the controller is COMPLETED or FAILED (timeout mapped separately), and puts the quest title in its name. UpdateServer calls the completion check for accepted ITEM quests.

A test should take a visitor's quest through the talk panel and check that the "Quest - <title>" event starts. It should check that 10 wood placed on a stockpile disappears and 50 coins appear, and that the quest logs completed. In a second world the quest should be left unmet, and the test should check that it times out after its time and that no active quest controllers remain.